When fetching the front or back scanned image, a failed driver call still goes on to copy and build an image from whatever size and buffer pointer come back. On failure the caller should get the error code returned straight away and a null Image, with no copy attempted.

Both image getters call the wrapper (EpScnBdGetImageF or EpScnBdGetImageB) and pass the result to updateLastError, but they ignore what it says. They then allocate a byte array of lpdwScanSize and copy from lpbScanData no matter what. When the call fails, those out values are probably not meaningful, so the copy can read from a bad pointer or build garbage. The existing comment even admits the copy runs whatever the result was.

updateLastError seems to return the code it records, so I can compare its result with ErrorCode.SUCCESS and, on any other value, set Image to null and return res. That keeps the recorded last error and bails out before any allocation or copy. Since no buffer was handed over on failure, there is nothing to free. The zero-size success path stays as it is. A test should pin down that a failing call returns its code, leaves Image null, and records the last error, for both front and back.